The web renderer launcher is fragile in two places. When it looks for stale renderer processes to kill, reading another process's main module can throw, for example on a process we cannot inspect or one that exits mid-scan. That aborts the whole cleanup and the start. Also, if starting the renderer throws, the launcher keeps a never-started process object, and the running check then throws instead of answering. Inaccessible processes should just be skipped, and a failed start should leave the previous renderer state intact.

Right now the kill step gets processes by the executable's file name and filters them lazily on proc.MainModule.FileName matched against exePath, ignoring case. MainModule can throw for a process owned by another user or of a different bitness, or for one that exits between enumeration and the check. Because the filter runs inside ToArray, one such process makes the whole enumeration throw, and no matching process gets killed. I want each candidate checked on its own. If reading its module throws, I count it as not ours and return false. Any process that fails that check is one we cannot confirm is our executable, so we should not kill it anyway.

In the start path, _webrenderProcess is assigned before Start is called. If Start throws, the field holds a Process that never ran. The running check then reads HasExited, which throws for a process with no associated OS process. The fix is to build the Process in a local variable and store it in the field only when Start returns true. The comment in the running check should then say that only a successfully started process is ever stored. That leaves the previous process in place after a failure, where the existing comment says later calls see a never-started process rather than the previous one. I also update the comment above the assignment.

Tests should cover two things. First, a process whose MainModule throws is skipped while matching ones are still killed. Second, after a Start that throws, the running check returns the earlier state instead of throwing.